The study-upgrade and equipment-buy confirmations are two near-identical popup classes and prefabs. Each one hardcodes its own callback and index. Every new "confirm this?" prompt means yet another copy. We want one general confirmation popup that any screen can reuse.

Right now the prefab builder makes two separate prefabs, prefab_study_popup and prefab_equipment_buy_popup. Each has its own popup class that stores an index and, when btn_iden is clicked, calls back into a specific scene singleton. For example, Equipment_buy_popup calls Equipment_script.Instance.ItemBuy(mIndex). The only real difference between the two is which method gets invoked. So I'll turn Equipment_buy_popup into a Confirm_popup that takes a message and a System.Action, and runs the action on confirm.

Passing a closure is better than adding a type switch or keeping one class per caller. The caller already knows the index, so Study_script and Equipment_script can pass in lambdas like () => StudyUpgrade(index). In the builder, both Popup<> calls collapse into a single prefab_confirm_popup, still built with the same true flag. Prefab_script's fields have to follow, and Study_popup probably gets deleted. The tests should check that the equipment flow still shows the warning in prefab_confirm_popup(Clone), that confirming charges the jewels, and that buying a second item doesn't show the warning.